The test helper that dismisses message boxes closes each one on the very tick it first sees it. That is faster than any user could act, and under Mono the form behind the box is then not activated again. Tests that go on sending keys after a message box therefore behave unlike real use. The helper should close boxes the way a person would, so the focus returns to the form as it does in practice.

Today MessageBoxCloser's timer walks Application.OpenForms. For any form whose type name contains "MessageBox" it reads msgbox_text, or falls back to f.Text, adds that to Texts and calls f.Close() right away. If the close lands before Mono has handed activation to the box, the main form is never reactivated. A test that expects Enter to reach txtInput after Options OK shows "Can't find sound file" would then see the key go nowhere. I want the box to stay open for one tick first. So I keep a field, seen, holding the last box found. On the first sighting I record it and continue, and I close it only when the same instance turns up again.

This also means a second box gets its own one-tick wait, because seen is compared by instance. The startup code that set this.Enabled = false until the splash closed is probably tied to the same activation problem, and I drop it as well. The key-binding test should delete the sound file and assert exactly one message text containing "Can't find sound file". It should then send Enter through SendKeys to the focused control and check that the stopwatch is running, which pins down that focus really comes back.